The rotation (ψ) warning in the specific results output is tied to the wrong slab types. Today it is checked for one-way and two-way slabs. It should be checked for ground slabs and single foundations, which are the cases where the warning is meaningful.

In this results writer, the rotation warning block runs only when the slab type is TwoWaySlab or OneWaySlab. Inside the block, the larger of ψx and ψy is compared against a limit. Other parts of the project are moving their slab-type conditions to BottomPlate, SingleFoundation, CastInSituSlab and PrefabricatedSlab. Examples are the soil-pressure visibility, the dynamic tab and the 3D column offset. The rotation check belongs with the foundation-like types, BottomPlate and SingleFoundation, so it needs to move with them.

The smallest correct fix is to change only the guarding condition and its comment. The max-of-two-rotations logic and the message inside stay exactly as they are. I also need to look for any other place in the project that still tests OneWaySlab or TwoWaySlab for this warning. A test should confirm three things. The warning is written for BottomPlate and SingleFoundation when the larger rotation falls below the limit. It is not written for CastInSituSlab or PrefabricatedSlab. It is also not written when the larger rotation does not fall below the limit.